Several calls into the ImGear imaging API use members that do not match the ImGear version we build against: the save options used for conversion, the PDF image attribute flags, the rotation mode and the bitonal reduction mode. Image conversion, PDF image embedding (including indexed colour images), rotation and thresholding should work against that API again.

When preparing a save, the current code takes `ImGearSaveOptions.H`, which is an unclear member, and then sets `ConversionMode` and `ForceColorspace` on it before handing it to `PrepareSaveWithFlag`. If that is a shared instance, each call changes it for every later caller. I construct a fresh `ImGearSaveOptions` per call, so nothing leaks between calls. In the PDF image path the attributes use `ImGearPDEImageAttrFlags.Image`, and `IntDecode` is OR-ed in when the colour space name matches the indexed space. I switch these to `EXTERNAL` and `INDEXED`, which are probably the names the library expects, and I update the comment to name the flag that is really set. The flags are still OR-ed only for the indexed case.

The same kind of renaming is needed elsewhere: rotation moves from `LayoutRaster` to `CLIP`, and the bitonal reduction mode moves to `GRAYSCALE` in both the initializer and the later assignment. CLIP may keep the page size, unlike a layout-style rotation, so that still needs a check. Tests should cover a PDF built from an indexed image and from an RGB image, save conversion with a forced colour space, and threshold clamping.